The Kompas6API5 COM wrapper classes declare their type-library flags as a bare cast number, (short)2, which says nothing about what it means. Maintainers want that flag to read as the named TypeLibTypeFlags member it stands for, in every such wrapper, so that the declarations can be understood and audited.

Right now each coclass wrapper, this one included (its doc comment covers GetByIndex and GetSafeArray), carries TypeLibType((short)2). The attribute has an overload that takes TypeLibTypeFlags, and the value 2 matches FCanCreate. So writing TypeLibTypeFlags.FCanCreate keeps the flag value the same and only changes which constructor is used. The Guid, ClassInterface(None) and ComImport attributes stay as they are. I prefer the named enum over a comment next to the literal, because the compiler checks the enum and a reader does not have to know the table of flag values.

The same literal shows up across many wrappers in the namespace, so I am changing all of them together. There are probably more files than the ones I have open, and I still need to look for any other (short) forms, including values other than 2. A reflection test should check that every wrapper's TypeLibTypeAttribute value equals FCanCreate, so nothing drifts.